The CSV export of a preschool sight examination leaves out the referral value, so each CSV row has one column fewer than the matching text line. CSV consumers cannot see whether a child was referred. The CSV should carry the same columns as the text form, with the referral last.

Right now genSynsUndersoegelseCsv builds its row from the eye values, with and without correction, and each one falls back to "99" when empty. Then it stops. Its doc comment even says there is no referral column, unlike the text form. So anyone reading the CSV loses SightEntryReferral. I want to append it as the final column, so the CSV order matches the text line with the referral last. I also want to encode it the same way other nullable booleans in this exporter are encoded, so I'll use handleBooleanNullable100 rather than inventing a new mapping. The null-conditional pse?.SightEntryReferral covers a missing entry the same way the other fields do.

The misleading comment needs rewriting. A test should check that the column count now equals the text form's. It should also check that the last value is the referral, encoded through handleBooleanNullable100, for true, false and null inputs, and for a null pse. Downstream readers that expect the old column count probably need a look.